When someone edits the .sql script behind a "sql" database, the adapter keeps using the old .db file. It only builds the database when the file is missing. So schema or data changes in the script never show up until someone deletes the .db by hand. The database should be rebuilt from its script automatically whenever the script is newer than the built file, the same way OSEngine handles the catalogue.

Right now Open builds a "sql" database only when scriptPath is set, the script exists, and databasePath does not exist. After the first build, the .db file is there, so changes to the script are silently ignored. I want the same freshness rule OSEngine uses for the catalogue. Rebuild when the database file is missing, or when the script's last-write time is later than the database's. I'll compare UTC write times so local time-zone and daylight-saving shifts can't flip the result. The "jet" path has no scriptPath, so it is untouched.

Rebuilding over an existing file raises a second problem. BuildDatabase writes to a temporary "building" file and then calls File.Move onto databasePath. File.Move fails if the target exists. So I'll delete the old database just before the move. That keeps the old file in place if the script throws partway, because the delete only happens after every command has run. The doc comments on the class and on Open need to describe the new rule.

A test should cover three cases. A fresh build when no .db exists. No rebuild when the .db is newer than the script. A rebuild that replaces the old contents after the script's timestamp is bumped past the database's.